The KIS detail views are inconsistent and probably no longer build against the shared code. Each view sets its own help topic on the main form. The view for a single order (KISRegieauftrag) refers to a topic specific to the customer-info detail page. Amount columns use a mix of format names, such as Währung, and the view's members are wired to IKISDetailForm members that the interface probably no longer declares. Every KIS detail view should open the one shared KIS help topic and show money amounts in one common format.

In its constructor, the order view stores the main form and sets EvrovanFormHilfeKontext to KundeninfoSystemDetailSeite. MainForm, KISBaum and ShowVorgang each carry Implements clauses for IKISDetailForm. ShowVorgang even serves both ShowVorgangWiedervorlage and ShowVorgang. The EK and VK position columns are formatted as Währung. The sibling views show the same pattern with different names. Debitoren uses Ganzzahl_Betraege, Kreditoren uses Waehrung, and Bestellungen uses ValueCurrency and ValueDate. Each also has its own help ID. My guess is that these names drifted away from what EvrovanHilfeKontextIDs, EvrovanDataGridViewColumnFormat and IKISDetailForm offer now. That would mean each view is broken in a slightly different way.

I want one fix for all the views rather than a separate mapping in each one. The help context becomes the shared KIS ID, and every amount column uses the Betrag format. The member-level Implements clauses go away. The properties and ShowVorgang stay public and keep their behaviour, and I won't add members to the interface just to satisfy old wiring. Rabatt stays on Prozent, and the centring of the Menge column does not change. Dropping ShowVorgang from the interface means any caller that goes through IKISDetailForm can no longer reach it. I still need to check those call sites, including any call through ShowVorgangWiedervorlage. Those callers should use the concrete KISDetailVorgang type instead.

A test should construct the view with a main form and check that the help context is KIS afterwards. It should also check that EK and VK come out with the Betrag format after ShowVorgang binds the positions. Finally, it should confirm that a Nothing order or an empty Nummer still leaves the previously shown order on screen.